When one wall ends on the middle of another at an angle other than 90° (a slanted T join), the core-to-core point for the ending wall's structure layer is not worked out correctly. With straight walls the calculation can fail outright instead of giving a point. The ending wall's structure should stop exactly where its near corner meets the face of the other wall's structure, just as it does for square T joins. Framing built on skewed plans depends on this point, so it needs to be right and covered by a test.

In the WallJoinInfo constructor, the overall join type passed in as wallJoinType is written to _wall0JoinType. The next statement then overwrites that field with wall0jt, so _wallJoinType is never set and keeps its default value. Any code that branches on the overall join type, such as the T handling in CalculateCoreToCorePoint, probably sees the wrong kind of join. The fix is to assign wallJoinType to _wallJoinType, which is clearly what the neighbouring assignments mean to do.

The second problem sits in the branch of the core-to-core calculation that handles the non-perpendicular case. It casts lc0Core to Arc with `as` and calls GetArcTangetVectorAtPoint on the result straight away. For a straight wall the core curve is not an Arc, so the cast gives null and the call throws. Perpendicular T joins probably never reach this branch, which would explain why only slanted joins break. The return value of that call is thrown away, and the angle that follows is computed from vecOfLc0. I could delete the call, but I would rather not change arc behaviour I haven't traced. A null check before the call keeps arcs as they are and lets straight walls get through to the angle computation.

For the test I want the smallest geometry that takes this path. I'll use one wall type: 0.05 finish, 0.3 structure, 0.05 finish, with the structure as the single core layer. The through wall runs from the origin to (10,0,0), so its structure face is at y = 0.15. The slanted wall runs from (8,5,0) to (5,0,0) and ends mid-span, with direction proportional to (−3,−5). I'll build a WallJoinInfo with connection type WallCenterLine and join types T, F, T, then call CalculateCoreToCorePoint on the slanted wall's structure layer, wrapped in HostObjectProfileInLayer and FramingHost.

The assertions should fix the exact point, not just that the call succeeds. First the point must not be null. Its Y should be 0.15 + 0.15·3/√34, which is the face height plus the extra y-distance that comes from the near structure corner sitting half a core width off the centreline. Its X should be 5 + Y·3/5, which puts it on the slanted wall's line. I'll compare both to six decimal places. If the join type field were still unset, or the null dereference came back, this test would fail, so it guards against both problems.